Some module message handlers read a message's class id, text and status from the message center's message items under the names fClassGID, fMessage and fMessageStatus, but the items don't expose those names, so the handlers can't read them. Callers also can't post a status-bar message with a chosen importance, because the short overload always uses common importance. Both should work.

The message item class inside MessageCenter stores its data in properties named mClassGID, mMessage, mStatus, mShowLocation, mImportanceDegree and mAutoCloseSecond. The modules' message handlers (046, 047) read fClassGID, fMessage and fMessageStatus instead. Renaming the item's properties would break the new message panel and the history form, which read mMessage, mStatus and mTime. So I'll add three read-only pass-through properties with the f names that return the existing m values. No data is copied and there is no second field that could drift out of sync. The mapping is mClassGID to fClassGID, mMessage to fMessage, and mStatus to fMessageStatus. The status keeps its CB.EMMessageStatus type.

For importance, the existing two-argument addMessage, which implements CB.IMessageCenter.addMessage, hard-codes CB.EMImportanceDegree.idCommon. I'll add a third overload that takes the importance and otherwise makes the same addMessageBase call: Guid.Empty, statusControl and 30 seconds. I'm not adding it to the interface, so the contract stays unchanged. The overload has a different parameter type from the existing (message, status, show location) overload, so there is no ambiguity between them. Tests should check that each f property equals its m counterpart on a queued item, and that the new overload stores the given importance and the statusControl location.